Working out which frame to draw rebuilds the player's whole set of character frames on every call, and that happens each frame for every player. The frame set only changes when content loads, so it should be built once and reused. Before content loads, no frame should be drawn.

CurrentFrame currently calls CharacterFrames() every time it runs, and the draw path runs it every frame. That probably allocates a fresh array each call and repeats the character lookup, which is wasteful, since the textures only change when LoadContent assigns them. I'll add a characterFrames field and fill it in LoadContent, just after source and playerSize are set from guyStandingLeft. CurrentFrame will then read the field. I'm not adding a lazily filled cache inside CurrentFrame, because LoadContent is the one place where the textures become valid.

The method's doc already says it returns null before LoadContent. With a stored field that case is explicit: the field is null until LoadContent runs, so CurrentFrame returns null straight away. I still need to check that the caller copes with a null texture. A test should cover two things: CurrentFrame returns null before LoadContent, and after loading it returns the same frames the old code picked for each status, hit frames included.